The party lookup for the selected user returns duplicate rows. Each matching customer shows up once for every user record, each time carrying some other user's address. The list should show each soundex-matched customer once, with the selected user's own address, so the choices make sense.

The query selects from pcustomer and usermaster with no condition joining them. The only filters are that pcustomer.CustomerId is in the customerdivisionsalesman rows for @UserId and that soundex(pcustomer.Party) matches soundex(@outletName). So every matching customer is crossed with every row of usermaster, and the bracketed usermaster.Address in the Party text comes from arbitrary users. DISTINCT does not collapse these rows because the addresses differ. The fix is to restrict usermaster to the selected user by requiring usermaster.Id = @UserId. That reuses the parameter already bound from Session["SelrarenNewPartyUserId"], so no new parameter is needed.

I assume usermaster.Id is the same key customerdivisionsalesman.UserId refers to. That mapping, and its column type against the string parameter, still needs a look. If no usermaster row matches, the query returns nothing, which is arguably correct. A test should check one row per customer with the right address.